ClusterSummaryMetadata's == operator reports two instances as equal whenever their hash codes match, so a collision makes differing cluster summaries look identical. Equality should depend on the real IsClusterServiceStarted and ClusterInfo values, and IsClusterNode should still be ignored.

Right now operator == in ClusterSummaryMetadata runs its earlier checks, which, going by the old doc comment, include comparing hash codes. If nothing returns false it just returns true. A hash match therefore counts as full equality, and two summaries whose hashes collide but whose IsClusterServiceStarted or ClusterInfo differ compare equal. The related equality operators in InstanceBase and LegacyMailStoreBase are getting the same fix, so I am keeping this one in line with them. I leave the hash check in place as an early exit and replace the final true with a real comparison of IsClusterServiceStarted and ClusterInfo. I rewrite the summary comment to say that.

ClusterInfo is compared with ==, so the result depends on how that type defines equality. That still needs a look, because it might fall back to reference equality or have the same hash-only problem. IsClusterNode stays out of the comparison. Tests should check that instances differing only in IsClusterServiceStarted or ClusterInfo are unequal, that instances differing only in IsClusterNode are equal, and that != still returns the opposite of ==.